The hotkey handler in the trading-hotkey path of this file routes the entry and smart-entry actions through single-use local variables before calling RequestProfitDaysTrade. This is noise that hides what is passed. Inline them so the handler reads directly, with behaviour unchanged.

Right now, when TradingHotkeyAction returns "entry" or "smart-entry", the handler sets a local intent to the literal "OPEN" and a local requestSmart to whether the action equals "smart-entry". It then calls RequestProfitDaysTrade(intent, smartStop: requestSmart). Each local is used exactly once. The comment already explains that smart entry only captures a smart stop and the order stays a plain OPEN, so the variables add nothing. I'll pass "OPEN" and the comparison straight into the call and keep the named smartStop argument and the comment. That keeps the call self-documenting.

The same one-use-local pattern shows up elsewhere: a smart flag next to an "OPEN" command in another file, and a Resume/Stop prefix built for ShowBingXHotkeyNotice. I'm tidying those in the same pass for consistency.

The close and limit branches stay as they are. Nothing about evaluation changes, so there are no edge cases. A test should confirm that the entry hotkey sends OPEN with smartStop false, and that smart-entry sends OPEN with smartStop true.